Workflow validation accepts a quick action whose object type differs from the workflow's business object. One example is a Profile#Employee action placed in an Incident# scenario. Validation should report such a mismatch as an error that names the action's object type, so broken workflows are caught before they run.

Right now the helper that looks for a quick action of a different business object converts the action's TableRef inline. If the ref ends with "#" it strips the hash. Otherwise it swaps the "#" for ".", and either way it compares the result with boType. The BPE scenario validation needs that same conversion, so it can check a block's QAID against the scenario's BOType. Copying the ternary there would let the two drift apart. I'd rather pull it into a public static QuickActionObjectType on WorkflowController and call it from both places.

The validator also has to change. It should query TableRef instead of ObjectType. It should normalize both the record's ref and BOType through the helper, because BOType may itself carry a trailing "#". On a mismatch it adds an error formatted as "Invalid Object Type in QuickAction - [Profile.Employee]". A test should pin that exact message for the seeded 'Welcome guest' action inside an Incident# scenario.